In Hall3D, the wall-fill code keeps a fill piece's width before it is resized, so that ChangeFillMaterialTexture can adjust the texture tiling. That saved width lives in local variables named vendayTempX, vendayTempX1 and vendayTempX2. The name says nothing about what the value is, which makes these blocks hard to read and review, and the pattern is repeated in many branches of the hall and wall layout code. Please give these locals a name that says plainly that they hold the object's original X scale. Behaviour must stay exactly the same.

Every one of these blocks follows the same steps. It creates or instantiates a fill object, either through ComputeLayoutProperty(filltemple or visableConnTemp, ...) or through GameObject.Instantiate of an existing fill object. It reads transform.localScale.x into a float. It sets a new localScale whose X is 0.2f, subValue * 0.5f, wallSubValue * 0.5f or length, keeping Y and Z. It then calls ChangeFillMaterialTexture(transform, savedX, newX). The saved float is the X scale before the resize, and the texture adjustment probably depends on the ratio between the two values. The current names vendayTempX, vendayTempX1 and vendayTempX2 do not say this. Their meaning is unclear, and a reader has to trace the code to see that the value is the original scale.

My plan is a pure rename to orgScaleX, orgScaleX1 and orgScaleX2. I keep the numeric suffixes because they match the suffix of the object they read from: visableConnObj1 pairs with orgScaleX1 and visableConnObj2 pairs with orgScaleX2. One exception exists. In one isAddConern branch, an instantiated copy is itself called visableConnObj2, so there orgScaleX2 pairs with it, which is still consistent.

I considered pulling the repeated three lines into one helper that takes a transform and a new width and does the read, resize and texture call. That would remove a lot of duplication. It would also change the shape of many methods in one pass, and the task asks only for clarity with no change in behaviour. A rename keeps each call site unchanged apart from the identifier and is easy to check by eye. A helper can follow later as a separate step.

The main edge case is scope. Several of these locals are declared in sibling blocks, such as the if and else branches that each declare their own visableConnObj2 and saved scale. The new names must stay block-local in the same way, so that no two declarations end up in the same or enclosing scope in C#. Since I rename one-for-one, every case where two names were apart before stays apart after. I also need to catch every use. Each declaration is used once, in the ChangeFillMaterialTexture call two lines later, so each site is a declaration and one argument. I should search the file for any remaining "vendayTemp" to be sure none is missed. These are locals, so nothing outside their methods can refer to them.

Nothing else needs to change. The scale values, the positions built from startPos and transform.right, and the AddHallTempList calls with HallAreaType.Wall and HallAreaType.WallFill all stay exactly as they are. This covers the visible-connection block near the top and the branches in the longer layout methods.

Because nothing changes at runtime, the check is that the project compiles and the generated halls look the same. If there is a layout test, or if I can compare a generated hall, the fill pieces should keep their X scales: 0.2 for corner fillers, and half of the leftover length or the full length for wall fills. Their material tiling should also be unchanged. That confirms that each call still gets the pre-resize scale as its second argument.